The controller that dispatches menu items still compares function codes against raw string literals such as "405", "34" and "8". Elsewhere the same functions are already referred to through the ClientFunction names. Mixing the two makes the routing hard to read, and it will quietly break if a code ever changes. These branches should identify their functions by name, and routing behaviour must stay exactly the same.

The menu dispatch in this controller walks the item's FuncCode through an if/else chain. Three branches still test against bare strings. "405" opens TradeRecordController with InitSegmentType 1 and EnterView "rightZoon", and it also writes "405" into param.Functioncode. "34" opens MyAssetDetailController with TitleType 0. "8" opens OptionalFundController with GroupIndex 0. The "34" and "8" branches already pass ClientFunction.MY_ASSERT_DETAIL and ClientFunction.OPTIONAL_FUND_LIST when they raise the event, so the condition and the payload refer to the same function in two different ways. I'll change the comparisons to use ClientFunction.HISTORY_APPLICATION, MY_ASSERT_DETAIL and OPTIONAL_FUND_LIST, and set Functioncode from HISTORY_APPLICATION too.

This is only safe if those constants really hold "405", "34" and "8". I still need to check that in ClientFunction, and that the comparison keeps working the same way. I'm leaving the literal "rightZoon" alone because it is a view name, not a function code. The currency-pay starter elsewhere gets the same treatment, with "0101" becoming ClientFunction.OPEN_CURRENCY, and that constant's value needs the same check. A test should send items with each of these codes and confirm that the SWITCH_FUNCTION_CONTROLLER event fires with the same code and parameter values as before.